The boss tests each build their boss by hand, and they all repeat the same work. They place the boss in the current room and wire it to that room. They register bullet prefabs one at a time. They assemble the root unit, the organ hierarchy with its Spine model and animation list, danmaku emitters, shields and child objects. The millipede test carries its own private copies of these helpers, and the scientist and spider-man tests carry theirs. I want every boss test to build and place its boss the same way, with the same scene state as today. That way a change to how bosses are wired only needs to be made once.

Today the millipede test calls BossScene.NewRun and keeps the returned Room. It then instantiates MillipedePrefab, parents it under MapSystem.Instance2.MapParent and sets its position. It assigns room.Boss and boss.Map and calls InitSettings. BossScene.SpawnBee already does exactly this for the bee, and the scientist and spider-man tests repeat the same six lines again. MillipedePrefab builds the root by hand: a UnitController, a BossUnitCmp of type Boss on team Creep with 600 health, and the controller with its Id and Name. It has private Organ and Danmakus helpers. Organ builds a BossOrganUnitCmp, a Model with MeshRenderer and SkeletonAnimation, a Body on GameLayers.BodyLayer with a BoxCollider2D, and an AnimationController whose AnimationDefList is set by reflection. It also adds a ModelSpineCmp with empty spawn and death names. The other tests keep their own Child helpers and their own bullet registration loops.

The cause is simply that each boss test grew its own scaffolding. The fix is to move the shared pieces into BossScene and have every test call them. The spawning part is the clearest case. I'll split SpawnBee so that a generic Spawn<T> does the instantiate, parent, position, room wiring and InitSettings. Spawn<T> must not run any frames, because the millipede test runs Engine.RunFrames(10) itself before BossScene.Meet. The scientist test also inspects state after its own frame run. SpawnBee keeps its ten frames so bee callers see no difference. Spawn<T> reads MapSystem.Instance2.Maps.CurrentRoom itself. That means the millipede test no longer needs the Room that NewRun returns, and NewRun can keep returning it for tests that do.

I considered leaving Organ and Danmakus private to the millipede test and only sharing Spawn. But the spider-man test builds the same organ skeleton inline, and the scientist test builds knife danmaku configs by hand. Those copies would keep drifting. Sharing them in BossScene is what makes one change apply everywhere. Danmakus generalises cleanly, since the scientist's two identical "scientist_knife" configs centred on the bullet are just a count of 2. The spider-man body can become an Organ call with its animation names, followed by a Find("Model") for the extra ClippableSpine. I still need to check that the shared Organ's MeshRenderer and SkeletonAnimation don't collide with anything the spider-man test adds afterwards.

There is an ordering edge case. NewRun already registers a plain Bullet16136. The millipede test later registers its own barrage under that same asset path: a parabola bullet with a Skeleton child and nine "millipede_ring" danmakus. That works today because MillipedePrefab runs after NewRun and the later registration replaces the first. The shared bullet-registration helper must use the same "bullet/Bullet" + id path, so the override still happens. That helper should also return the prefab, so callers can keep decorating it. The Child helper has to parent with worldPositionStays false, as every hand-written CreatePrefab plus SetParent pair did. The Shield helper has to reproduce the child Shield object with SpriteRenderer, CircleCollider2D and Shield, plus ShieldCmp on the owner.

Once the local helpers are gone, the millipede file no longer refers to DanmakuCmp or DanmakuConfig, so its Rebellion.Danmaku import can go. The scientist and spider-man files lose their reflection usage, and BossScene gains System.Linq. The ChainFollow links stay local because no other boss uses them, but they can still build their children through the shared Child helper.

The existing boss tests are the check here. They should behave identically. The millipede must still wake after Meet, with its head, shield and aimed danmaku in place. The scientist and spider-man tests should see the same organs and animations. Any failure there would point to a difference between a shared helper and the inline code it replaces.